The generated wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace get their type information by writing a bare `Main.GameInfo`. That only works while `Main` resolves to the framework's own class. Once the SkyrimSE side has, or gains, something else called `Main`, these properties stop compiling or point at the wrong thing. Every wrapper's `TypeInfos` should reach the framework's `Main.GameInfo` without ambiguity, whatever types exist in the game namespaces. The lookup numbers and the behaviour of each property must not change.

Each wrapper in this file overrides `TypeInfos` with an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed unsigned id. The ids run one after another from 10313u for the first wrapper up to 10340u for the hkaDeltaCompressedAnimation.CompressionParams array, which the comments call the highest number in the group. Nested types and outer wrappers each have their own id. The code is a long run of near-identical classes whose only real difference is the number and the `Cast<TType>` body.

The fragile part is the bare identifier `Main`. The code sits inside NetScriptFramework.SkyrimSE.Implementations. C# resolves a simple name by searching the enclosing namespaces from the inside outward: Implementations first, then NetScriptFramework.SkyrimSE, then NetScriptFramework. So `Main` binds to the framework's class only if nothing named `Main` exists in the two inner namespaces. The game does have its own main object, so a type with that name under NetScriptFramework.SkyrimSE is very plausible. That would shadow the framework class, and the wrappers would fail to compile or bind to the wrong member. I can't be sure exactly which type causes the clash without looking, but the fix doesn't depend on knowing.

I'll write `NetScriptFramework.Main.GameInfo` in full at every call site. I considered two other options. A per-file using alias would add a new name that every generated file must declare, and the generator would have to emit it too. `global::NetScriptFramework.Main` would be stricter still. But it only matters if some inner namespace is itself named NetScriptFramework, and nothing suggests one is. The namespace-qualified form is short and reads plainly. Because it's a mechanical swap of the same prefix, it's easy to apply the same way across every wrapper file.

The change is only about how the name binds. Every id stays exactly as it is, including the hex literal 0x0f5a in one of the sibling files. I won't normalise it to decimal or add a `u` suffix, because that isn't the point here. The surrounding `Cast<T>` methods and the doc comments stay untouched. The XML comments mention neighbouring ids and the ordering between wrappers, and those statements remain true because no number moves.

This pattern is repeated across many wrapper files in the same namespace: the ones with ids in the 15747–15762 range, the ones around 3678 and 3693–3696, and more besides. All of them need the same treatment. Otherwise the build still breaks on whichever file I miss. After editing, I'll search the whole Implementations namespace for any remaining unqualified `Main.GameInfo`. I should also check whether hand-written code or the generator template in the SkyrimSE project uses a bare `Main` for the framework class. If the template still emits the short form, the next regeneration would bring the problem back.

For verification, the first check is that the project compiles with the conflicting `Main` present. That's the failure this fixes. Beyond that, a test should confirm that for a sample of wrappers, say the first (10313u), the last (10340u) and one nested type, `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for that id. That pins down that both the binding and the ids are unchanged. A simple source-level check that no file in the namespace contains an unqualified `Main.GameInfo` would also stop the shorthand from creeping back in.